When a message is built with a lock requested, the open-diagram list for the project and active module is looked up twice: once at the start as a guard, and again later when its update query is added. The second lookup may not find the same list the guard checked, and the later null check can drop the message after other work has been done. Look the list up once and use that result throughout.

Right now Create calls NetObjGetter.FindOpenDiagramList at the top and returns null if a lock is requested and nothing is found. Later, after the project and folder updates and the diagram query have been added, UpdateOpenDiagramList runs the same lookup again. It returns false when that second lookup fails, and Create then drops the message. The comment above that late call describes the early guard, not the late check. So there are two lookups for one decision. If the state changes between them, the message can be thrown away after the in-memory project and folder objects have already been changed, which is exactly what the early guard exists to prevent.

I'll do the lookup once, up front, and only when _requestLock is set. I keep the early null return, move the comment next to it, and pass the list into UpdateOpenDiagramList. That method then no longer needs a bool result: it returns early when no lock is requested and otherwise builds the update query from the list it was given. I won't keep the bool "just in case", because once the list comes from the guard it cannot be null on that path. A test should pin two things. With a lock requested and no open-diagram list, Create returns null and leaves the project and folder untouched. With a lock requested and a list present, the message ends with an update query that holds that same list object.